The expression editor wrapper cannot be used. Creating one fails because the routine that builds the native editor and binds it to its wrapper only throws "not implemented". So nobody can check an expression's syntax or get a usable result code back. The wrapper should create and release the native editor properly, once only, even when Dispose is called twice. TestExpressionSyntax should return the component's real parse result for an expression. The native library should also load by its plain name, not a Windows-only file name, so the tests can run on any build host.

Right now `Module1.aio` is a stub that throws `NotImplementedException`, so constructing `ExpressionEditor` never gets a native editor. The wrapper's routes into the component include the imports `atv`, `atw`, `aty`, `atz`, `aua` and `aub`. From how I plan to use them, `atw`/`atv` allocate and free the block, `atz`/`aty` construct and destroy the editor in place, `aua` reports the DLL version, and `aub` checks an expression's syntax. The names themselves are unclear, so I go by their signatures and the order they have to be called in. These imports currently name "GalvinexExpressionEditor.dll" explicitly.

The library name is the smaller but broader fix. When the name has no extension, the runtime probably adds the platform's own prefix and suffix as it probes. With ".dll" hard-coded, resolution is tied to the Windows file name. I'm dropping the extension on these imports and leaving the entry points, calling conventions and `SetLastError` alone. I'm not adding a custom resolver: the bare name already uses the built-in probing, and nothing here needs more than that. The other imports in this file, such as `atu` and `atx`, still need checking so they use the same name and the library isn't resolved two different ways.

For the lifecycle, `aio` runs `atz` on `&h->m_editor`, then allocates the editor handle in `m_owner` and points it at the wrapper so the component can reach `RaiseTagsButtonPressedEvent`. `Destroy` does the reverse. It reads `m_pExpressionEditor`, nulls the field first, then calls `aty`, frees the handle and calls `atv`. Nulling the field before tearing down makes a second `Dispose` a no-op instead of a double free. `TestExpressionSyntax(string)` turns a null expression into an empty string, marshals it to a wide string, calls `aub`, and frees the buffer in a `finally` block even if the call throws. The old `aio` stub has to go from the stub region so the real one doesn't clash with it.

The tests should cover these cases:
- A well-formed expression with tags, numbers, strings and logical operators returns `Succeeded`.
- Each syntax-error case maps to the matching `ExpressionParseResultCodes` name and numeric code.
- The defaults are LCID 1033, an empty expression and `PrependExpressionToken` set to true. Testing the empty expression returns `ErrorEndOfExpression`.
- Changed settings stick.
- `DllVersion` returns 0x00010000.
- Calling `Dispose` twice is harmless.